The topping landing code is hard to follow because two of its locals have meaningless numbered names. `verticies2` holds every world-space point a topping can land on, both the raised cream surface and the liquid surface. `mesh2` holds the cream's baked mesh. Anyone reading the closest-vertex selection has to trace back to work out what `verticies2` contains. I'd like these locals named for what they hold so the landing logic reads clearly. Behaviour must stay exactly the same: same cream filtering, same vertex set, same ordering.

Right now the code bakes the cream's SkinnedMeshRenderer into a throwaway Mesh called `mesh2`. It transforms that mesh's vertices into world space and drops the lowest cream layer using the `deviation` threshold. The remaining points go into a list called `verticies2`. If the previous target has a Rigidbody, the liquid vertices are also transformed and appended to `verticies2`. That combined list is then ordered by horizontal distance to the topping, with ties broken by full 3D distance, to pick `closestVertex`. The `2` suffixes only distinguish these locals from `verticies` and `creamVerticies`, so the names say nothing about their role. That is the whole problem: readability, not behaviour.

I'll rename `verticies2` to `landingVerticies`, because it is the candidate set of landing points, and `mesh2` to `creamMesh`, because it only ever holds the baked cream. I'm keeping the existing `Verticies` spelling so the new names match `creamVerticies` and `verticies`. Fixing the spelling too would widen the change to identifiers I'm not otherwise touching. Extracting the vertex gathering into a helper would be a bigger restructure than this needs. Both renamed variables are declared locally inside this block, so nothing outside it can depend on their names. Every use sits in the same block: the declaration, the two `AddRange` calls, and the `OrderBy` chain. I also need to make sure the new names don't shadow or collide with anything else in the enclosing scope.

No logic changes, so the edge cases behave exactly as they do today. With no cream, or cream at zero percent, only the liquid vertices are added. Without a Rigidbody nothing is selected. An empty list still yields a default vector from `FirstOrDefault`. A compile check and the existing topping-landing behaviour are enough to confirm nothing moved. If there is a test, it should pin down that the chosen `closestVertex` is the same before and after the rename, both with and without cream.